In the boring deliverable viewer, choosing "その他" leaves the file-name cells of the others grid blank, even though each row holds a value such as OTHR0001.PDF. Opening the detail view for a point with no tests fails instead of showing the point's information. Both should work.

The cell-painting handler in Form1 takes e.PaintParts, strips DataGridViewPaintParts.ContentForeground, and then calls e.Paint. Its comment says the intent is to remove everything except content, but the mask removes the content itself, so the text is never drawn. I think the real aim was to drop the focus rectangle. Removing Focus instead keeps the background and selection colours and lets the text draw again. I should check which grids this handler is wired to, because the fix changes what they all draw.

In the detail handler, cell 5 of the clicked testh row is passed straight to CInt. For a point without tests that cell holds "-", and CInt("-") throws. I'll read it with CStr first and put the whole 各種試験情報 block behind a check that it isn't "-". The rows before it, such as elevation, still fill in as they do now, and the test-specific rows like 試験コード are simply left out. The test should select bkubun3, check that the others grid holds OTHR0001.PDF and that the cell actually has ink in it, then open the detail for row 0 and check that the elevation row appears and no test-code row does.